In a merged column header, the filter-editor icon should appear only when the hovered merged range covers the header row that actually shows glyphs. Today the check uses a generic "last index" of the rows, which probably is not always the glyph row, so the icon can appear or vanish on the wrong headers.

For a merged header cell, GlyphResolver gets the merged range from the C1FlexGrid. It returns GlyphEnum.FilterEditor only when three things hold: the range contains Grid.HoverCell, the range contains row Grid.Rows.GetLastIndex() in this column, and Grid.Rows.GlyphVisible is set. The comment above the check repeats the GetLastIndex rule. GetLastIndex says "last row", but the real question is which row carries glyphs. Those two probably differ in some layouts, and other callers of GetLastIndex may still need its plain meaning. So I will not change GetLastIndex. I will ask the rows collection for its glyph row with GetGlyphRowIndex and use that here and in the comment.

The hover and GlyphVisible parts of the check stay as they are. Other code that decides glyph placement with GetLastIndex probably needs the same look. A test should cover a merged header spanning several fixed rows: the icon shows only while hovering a range that includes the glyph row, and never when GlyphVisible is false.